The form that lists installed version information has confusing local names. The temporary label built in the loop is called `label1`, like a designer default, though it stands for whichever label is being created. The registry result is held in a local called `ProductVersion`, which looks like a property and reads like the form's own product version, even though it is the installed software's display text. I want these names to say what they hold, so the code is easier to follow. What the form shows and how it behaves should not change.

The constructor logic sizes the client area from `nLabelsInAll` and `prvYStep`. It then loops `nLabelsInAll` times, building a `Label` each time. Each label gets a fixed font, a location at `prvX`/`nextY`, the name and text "Label" + k, and tab index k+1. Each is added to `Controls` and stored in `prvLabels[k]`. The loop variable is `label1`, which suggests a single designer-placed control rather than the current item. After the loop, a registry lookup under the WELLAVEX Audio Logger uninstall key is stored in a local named `ProductVersion` and shown in `prvLabels[0]` after "Software version: ".

The trouble with `ProductVersion` is more than style. It is PascalCase like a member, and this class is clearly a form (it uses `ClientSize` and `Controls`). Windows Forms controls have an inherited property of that name, so the local probably hides it inside this method. A reader could easily think the form's own assembly product version is being shown. Because the label says "Software version", I name the local `softwareVersion` so the name and the text match. Renaming to something like `productVersionText` would keep the clash in readers' minds. For the loop I use plain `label`, since it is scoped to one iteration and needs no suffix.

Both names are locals, so nothing outside this method can refer to them. I only need to update every use inside the loop and the single use in the `prvLabels[0]` assignment. The registry calls, the cast, the fallback arguments and the label text stay exactly as they are. This is a naming change, not a change to how the lookup behaves. A test, or a quick manual check, should confirm that the labels still get the names and texts "Label" + k, tab indices k+1, and the same positions. It should also confirm that the first two labels still begin with "Software version: " and "WELLAVEX Logger Integration Utility: ".